Integer values (ports, ids, counters) pass through a decimal conversion every time they are turned into text with StringUtil.Str. The casts clutter the code and add needless work on common paths. Integer arguments should be formatted directly, with output that stays exactly the same.

When the URL is built, the port is appended as ":" plus the trimmed result of StringUtil.Str((decimal)ServerPort, 10, 0). On https this happens for any port but 443, and on http for any port but 80 or 0. The cast exists only to reach the decimal form of Str. The same pattern shows up in cache keys, trace messages, the refresh token prefix and the repository key text. I want Str to accept the integer value directly, probably through integer overloads, so every one of these call sites can drop the cast. Leaving the casts and making Str cheaper would keep the noise in the code.

The text must not change. The https comment says port 0 is still written as ":0", so zero has to format as "0". The width and zero-decimal arguments also have to trim identically. This matters most where the string feeds a key or hash, such as the 18-wide generation counter or the SHA256 repository key. The overloads need a look so that int, short and long each resolve without ambiguity. A test should compare integer and decimal Str output for 0, 8080, negatives and large long values at the widths used here.